Tests that need to know whether the flyout menu shows a particular item repeat the lookup themselves. The settings host test rebuilds the match by resolving the text service and comparing titles inline, and it ignores the icon match that opening a flyout item uses. The test harness should offer one way to ask whether the flyout shows an item by icon or title key, so every test matches items the same way.

Today OpenFlyoutItem resolves ITextService, formats the key as a Title, and declares a local function Item that picks the first of FlyoutItems(main) whose LeftImageResource equals the key or whose Text equals the title, ignoring case. It polls that with RunUntil and then clicks it. Because Item is local, the settings host test that checks which flyout entries are present writes its own Shows helper with only the title comparison. The two checks can drift apart, and that test also needs the Text.ITextService using just for this lookup. I will move the lookup into a public FlyoutItem(Activity main, string key) helper that returns the row or null. OpenFlyoutItem will use it both in the RunUntil condition and for the click, and Shows becomes a null check on it. That also lets the host file drop its Text services using.

The title is now resolved on every call, including each RunUntil poll. That costs a little but means the text is never stale. The helper takes Activity rather than MainActivity. FlyoutItems(main) already accepts whatever main is there, so that probably fits, but I should confirm its parameter type. One change in behavior: Shows also matches by icon now. The keys that test checks are message and title keys, so an icon collision is unlikely. The existing activate and go-job-overview flyout assertions should still pass after the switch.